The StrawberryShake-generated GraphQL client for the admin console points at the wrong types. The entity data classes in the State namespace expect Language and VatLabel to live under Checkbox.Fdm.AdminConsole.GraphQl.State, and the operation builders expect result interfaces such as ISyncNtpResult there too. Those types belong to the root GraphQl namespace, so the client does not line up. It needs to reference the right namespace and build cleanly.

At the moment MessageData and VatRateData, which sit in Checkbox.Fdm.AdminConsole.GraphQl.State, type their Language and VatLabel properties and constructor parameters as global::Checkbox.Fdm.AdminConsole.GraphQl.State.Language and .State.VatLabel. The builders in the same namespace (SyncNtpBuilder, DoRebootBuilder, SetWsInitBuilder, SetWsNtp3Builder, FailedRequestsBuilder, FodBufferMessagesBuilder) do the same with their I…Result interfaces. These fully qualified names do not match where the enums and result interfaces probably live, the root Checkbox.Fdm.AdminConsole.GraphQl namespace. The generator likely emitted them with a namespace setting that no longer matches the rest of the client.

I'm rewriting every global:: reference to drop the stray ".State" segment. I'm not adding a using directive or aliases, because generated code always uses fully qualified names. The State classes themselves stay in the State namespace. Only the type references are touched: property names, nullability and defaults stay the same. Other generated files, such as the entity mappers and the factories, probably carry the same wrong prefix and need a look. A new core model, VatRate, with VatLabel, VatRateItem and OutOfScope, comes with this work. A test should check that a VAT-rate query result maps into VatRateData with the correct enum type.